The stage-eight test for a spark released across the camera split drags it to x 700. That point does not clearly land right of the split, so the test may not check what its name says. It should release the spark unambiguously right of the split.

DragSpark takes the first spark in p1.sparkGOList from its screen position and drags it to a target x at y 540 over 8 steps. Its comment documents only x 100 as left of the split. ASparkLetGoBeforeTheSplitComesBackWithItsLightOut drags to 700 and then expects the spark's SpriteRenderer enabled, the light object inactive and the light back at local (3, 0, 0). At 700 the release point probably sits too near the split to say which side it lands on, perhaps more so if the split has moved. The assertions could then pass or fail for reasons unrelated to the behaviour under test.

Rather than hunting for an exact boundary value, I pick 1200, which is clearly right of the split at this resolution. I also note it in the DragSpark comment next to x 100, so both sides of the split have a documented, safe coordinate. The assertions stay as they are. I still need to check that other tests calling DragSpark with a right-of-split value use 1200 or an equally clear value.